The mail-sending call names the "file in Sent folder" option `ablegen`, which is vague: it could mean filing anywhere. Callers should pass it under a name that states it means filing the message in the Sent folder, so the two options at each call are clear.

In MailKonto, both sending paths call MailVersand.SendenAsync with named arguments. The first passes the user's settings, einst.MailKopieAnMich and einst.MailInGesendetAblegen. The second passes false for both. The parameter that controls filing in the Sent folder is currently called `ablegen`. Next to `kopieAnMich` that name is ambiguous, and it does not match the setting it is fed from. I am renaming the parameter on SendenAsync to `inGesendetAblegen`, which matches the setting, and updating both call sites here. Because they use named arguments, they would stop compiling otherwise.

The second call passes `default` positionally right after the named flags. That only works because the named arguments sit in their own positions. The rename keeps the position, so this call stays valid. I still need to check every other caller of SendenAsync in the project for the old name. Behaviour does not change. Building successfully is the main check, and an existing test that sends with filing enabled should still file the message.